The receive handler that dispatches incoming network messages by ID is cluttered. Every case first assigns a shared type variable, declared at the top of the method, and then passes that variable into the byte-to-struct conversion. The variable exists only to be passed on once per case, so each case reads longer than it needs to. This also leaves one mutable local that every case writes. I want the dispatch cases to read as one clear conversion per message, with no change to how any message is decoded or handled. Small leftovers of the same kind nearby should be tidied too.

OnReceiveMsg reads a uint ID from the first four bytes of pData and switches on it as a CLIENT_CATEGORY. At the top of the method it declares `System.Type type = null`. In each case it sets `type = typeof(...)` for the matching message struct, then calls `StructConvert.ByteToStruct(pData, type)` and casts the result. That covers the check-version result, auth ack and nack, register result and gate info ack. After that it reads fields such as m_result, dwAccID, dwAccountType, dwResult and dwSessionID.

The type variable does no work of its own. Each case writes it and reads it straight back, and no case reads a value left by another. Keeping it means every case spans two or three lines and one mutable local is shared across the whole switch. That is a place where a later edit could forget to reassign it and decode with the wrong struct. Passing `typeof(X)` directly into ByteToStruct binds the type to the cast on the same line, so the two cannot drift apart. The declaration at method scope can then go. Another route the code suggests is keeping a reused variable but declaring it per case. That still repeats the type name twice for no gain, so I prefer the inline typeof. A generic helper would be a bigger change to StructConvert than this cleanup calls for.

The edge I have to check is scope. The variable is declared at method level. Before deleting it I must confirm that no other case in this switch, and nothing after it in the method, still reads or writes `type`. Any remaining use would stop compiling, so the compiler will flag it, but I want every such case converted the same way rather than left with a local declaration. The named locals inside the cases, such as gate2ClientCheckVersionResult and loginok, already live in the shared switch block scope. Inlining does not change that, and no names collide. The comment saying the message is at least four bytes long stays where it is, and the ToUInt32 read at offset 0 is untouched.

Behavior should be identical. typeof is evaluated at the call either way, and ByteToStruct receives the same Type object it got before. The handling after each conversion stays the same: the m_result check, setting m_dwAccID and calling OnLoginSucessful, the dwAccountType branch, the dwResult check, and storing the gate account and session IDs.

In the same spirit I'll tidy two small spots elsewhere in the networking code. In the struct conversion helper, `_fillChar` is initialized with `(Byte)0`. The cast is redundant because a constant 0 converts to Byte implicitly. In the buffer's Write method, the parameter `size` is immediately copied into a local `length` and never used again. Renaming the parameter to `length`, dropping the copy and updating the doc comment keeps the body unchanged. Positional callers are unaffected. Any caller that passes it by name as `size:` would break, so that is worth a quick search.

For testing, I'd feed OnReceiveMsg a byte buffer for each handled CLIENT_CATEGORY and check the outcome. Auth ack and gate info ack should set m_dwAccID. Gate info ack should also set m_dwSessionID. The check-version, nack and register results should take the right branch for zero and non-zero values. For Write, I'd confirm that appending past capacity still grows the buffer and keeps the size correct.